Exceptions caught in the views and view models are logged through a different call from the rest of our logging, which uses upper-case level methods such as TRACE. We want every caught-exception log across the client to go through the logger's ERROR level the same way, with the same exception and context text as today. Logging stays one consistent convention and each failure still lands in the error log.

In this view, each catch block around an event handler or UI action passes the caught exception to MasterViewModel.Instance.Logger.LogError and then swallows it. Other logging in the project already uses the level-named methods on the same logger; TRACE is one example. So these catch blocks are the odd ones out. The plan is to switch each of them to Logger.ERROR with the same arguments, rather than keep LogError as a second spelling of the same thing.

The behaviour around each call stays exactly as it is. Exceptions are still caught and logged, and nothing is rethrown, and the same holds for the catch blocks elsewhere that return Off or null after logging. Where a context string is passed, as in the DatevIntegration handlers, I need to keep it, which means ERROR probably needs an overload taking an exception plus a message. I still need to check that it has one. The same rename has to happen in every file that calls LogError, including ViewModel classes and controls. If LogError is an extension method, I should look at whether anything else still uses it before removing it. A test should confirm that a thrown exception in one of these handlers is written at error level and is not propagated.